In the farm battle, the countdown does not stop at zero. It keeps ticking below it and shows negative values, so the end of the mission timer is wrong. The countdown should reach 0, end there once, and never display a negative number.

In `SceneController.StartMissionTimeHandle`, the loop runs while `currentMissionTime >= 0`. When the value is already 0, it still waits a second, decrements to -1 and reports that value. The display therefore goes negative and the end condition is crossed late. Changing the guard to `> 0` makes 0 the last value reported. A related problem is that `SceneCompleteHandle` calls `StopCoroutine(StartMissionTimeHandle())`. That builds a fresh enumerator, so it never stops the running timer. I'll keep the handle that `StartCoroutine` returns in `StartTime` and stop that handle, with a null check in case the timer never started. The `onDestroy` cleanup also removes a listener other than the one hooked up, which probably needs fixing too.

The battle test already checks `countdownText: 18` shortly after continuing. I'll add a wait of 20 seconds and a second show, then assert that `countdownText: 0` appears and that no `countdownText: -` ever does. That pins both the final value and the absence of negatives.